Saving a map and producing the map file in memory are two separate code paths. Both write the XML, gzip-compressed for .ocv. They can drift apart, even though the in-memory bytes are documented as being exactly what SaveModel writes. One implementation should define the on-disk map format.

Right now SaveModel checks the format ("aimap" or "ocv"), opens the file with File.Create, and writes ToXml() either straight to the file or through a GZipStream. Separately, ToMapFile(bool compressed) builds the same content in a MemoryStream. It uses a GZipStream with leaveOpen set to true, so the MemoryStream stays open after the gzip stream is disposed and flushed. Its summary says it matches SaveModel, but nothing enforces that. Any change to one writer, such as XML save options or compression settings, would quietly break the promise. I will make SaveModel write File.WriteAllBytes(path, ToMapFile(kind == "ocv")), keeping the format check before it so unknown formats still throw.

ToMapFile also moves next to SaveModel and ToXml, in what is probably the same partial class. Then the map-format code sits in one place. This file keeps the CSV export and no longer needs System.IO.Compression. I still need to check that nothing else here uses it. The cost is buffering the whole file in memory before writing, which seems acceptable for map files. A test should check that the bytes SaveModel writes equal ToMapFile's output for both formats, and that an .ocv file decompresses back to the same XML.